The event history screen misbehaves once it has been closed, or when more than one instance exists. The delegate used for the asynchronous read is shared across every instance of the form, so one screen can overwrite another's pending call. The asynchronous call is never properly completed. The timer that gates activation keeps running after the screen closes. The translation of event reasons also bypasses the form's normal dictionary accessor. The goal is for each screen to own and finish its own background work, and for closing to release everything cleanly.

Right now `_del` is a static `ErrDelegate`. Every instance of this form therefore shares one delegate field. If two screens are open, or a screen is reopened while an earlier read is still in flight, the second assignment overwrites the first. The completion callback cannot be sure which invocation it belongs to. Making the field an instance member ties each asynchronous read to the form that started it.

The completion callback goes straight to `c1FlexGrid1.Invoke(new MethodInvoker(AddRows))` without ever calling `EndInvoke`. With the BeginInvoke/EndInvoke pattern, skipping `EndInvoke` can leak the async resources. It also hides any exception thrown by the worker. I'll call `_del.EndInvoke(ar)` first inside the existing try. Any exception from the read then surfaces in that try's handling rather than vanishing, and the grid is only touched after the call has properly finished. This depends on `_del` being the instance field. Otherwise the `EndInvoke` could be paired with the wrong BeginInvoke.

`Close` already clears `_bEventHistoryAvailable` so that late callbacks don't repaint. `_activateAllowedTimer`, however, stays alive and can still fire against a closed form. I'll close it and null it out before `base.Close()`. The null check also covers the case where Close runs twice or the timer was never created. Whatever handler the timer drives should probably be checked to make sure it tolerates the field becoming null.

In the event-list builder, the reasons are translated through the raw `_dic` field. I'll switch both the "(+)" and "(-)" rows to the `Dic` property. The property presumably resolves the dictionary lazily or from the owner, whereas the field may still be null at that point; its definition still needs a look. A test should cover a few cases: two instances whose reads complete independently; the callback rethrowing a worker exception through `EndInvoke`; Close stopping the timer; and translated reasons appearing even when `_dic` was never assigned directly.